The core library no longer builds cleanly: inside the EVLEREN.Core namespaces, bare references to `Math` no longer reliably resolve to System.Math. The range normaliser here, the shared math helpers and several Codec, Setup and Mcp4h classes all use it. The library needs to compile again with every maths call binding to System.Math, and no numeric result may change.

This normaliser clamps and measures with `Math.Max` and `Math.Abs`. In GetNorm it computes the delta above `_base`, widens `_min`/`_max`, smooths the range with MathUtil.Smooth, floors it and returns a clamped ratio. The change-based method does the same with the absolute difference from `_prev`. The class sits directly in the EVLEREN.Core namespace. Inside that namespace, `Math` is probably now taken by a name declared in the project, so the lookup no longer reaches System.Math even though `using System` is present.

For files in nested namespaces such as EVLEREN.Core.Setup, Codec and Mcp4h, I can put a `using Math = System.Math;` alias inside the namespace block. That keeps their bodies untouched. I don't think the same alias works in a file declared directly in EVLEREN.Core: an alias there would collide with a member of that namespace with the same name. So in this file and in MathUtil I fully qualify each call, such as `System.Math.Max` or `System.Math.Abs`. The new Codec classes I add alongside can use the qualified form from the start. Only name binding changes, so the floor, the range smoothing with `rangeAlpha` and the Clamp01 result must stay the same. Existing normaliser and MathUtil tests, such as WheelSlip, Max4 and the three-stage shaper, should pass unchanged. It would also be worth a compile check that no unqualified `Math` remains anywhere under EVLEREN.Core.